The fixZaxis component is supposed to keep an object's z tilt within 10 degrees of its starting tilt, nudging it back to 9 degrees when it strays further. Today it compares quaternion components against degree limits, so the clamp misbehaves and can corrupt the rotation. It should work in real degrees, including tilts either side of zero.

Right now Start stores transform.rotation.z, which is the z component of a quaternion and not an angle. Update then compares that component against rot plus or minus 10 and writes rot plus or minus 9 back into the quaternion's z before assigning it to transform.rotation. A unit quaternion's components never get anywhere near 10, so the bounds are meaningless. Writing 9 into a component also produces a non-unit quaternion, and that is not the intended tilt. The fix is to work in Euler degrees throughout: store eulerAngles.z, and write the corrected z back through eulerAngles.

Comparing eulerAngles.z against rot directly would go wrong at the wrap. A tilt of -5.5 reads as 354.5, so the difference from a start of 5 would be taken as huge. Mathf.DeltaAngle(rot, current) gives the signed shortest difference, and I test that against 10 and -10. The corrected value can land outside 0 to 360, so a test should read it back as 356 in place of -4, with a tolerance. Tests should also cover 15.5 snapping to 14 and a value of 15 staying put.